Several screens show stale data. A show's title doesn't refresh after it is loaded from the cached XML. The main view doesn't react when a show's background is changed. The unseen count stays wrong after seen flags are restored. Each of these should update straight away.

When a show loads from its cached XML, the code sets Title but, unlike Thumb, never raises a property change for it. Bindings to Title and TitleUpper therefore keep their old or empty value. The background setter sets Background and notifies BackgroundBrush, but nothing tells the main view model the show's background changed, so anything there that depends on it is out of date. The method that copies the bit array into the episodes' Seen flags returns 0 without recomputing the unseen state. I'll raise "Title" and "TitleUpper" right after the assignment, the same way the other cached fields do it.

In the background setter I'll call ViewModelLocator.MainStatic.BackgroundChanged(this). What that method does still needs a look. After the Seen loop I'll call UpdateUnSeen() before returning. The loop only runs inside some guard, and I'll place the call after it so the count is recomputed whether or not flags were copied.

Related refreshes go elsewhere. The main view model needs UpdatePrevious/UpdateUnSeen after diffusions are set. The episode page needs HasNoComment notifications. The toast should show Text2 as its message.

A test should load a cached show and check that Title and TitleUpper notifications fire. It should restore seen flags and check the unseen count matches.